Importing an export file that is not scrambled fails when its encryption is not stated. The import first reads the file as if it were scrambled, and it is meant to fall back to a plain read when that attempt meets a malformed-XML or format error. Today the fallback never fires, because the error happens when the import actually runs. The user gets an error instead of the plain read. The unencrypted retry should really happen, so that such files import again. Unrelated errors should still reach the caller.

Right now dbParseXmlMaybeZippedMaybeEncrypted wraps the call to dbParseXmlMaybeZipped with AssumeEncryptedIfNotSpecified in a C# try/catch that filters on XmlException or FormatException. That call only builds an FSharpAsync and runs nothing. Any parsing failure comes later, when the caller runs the async, and by then the catch is gone. The existing comment already admits this, so the AssumeUnencryptedIfNotSpecified retry is dead code in practice.

The fix is to move the handler into the async itself. I use the F# async builder's TryWith, taking it from DefaultAsyncBuilder in ExtraTopLevelOperators, so the handler runs when the scrambled read actually throws. The handler gets an FSharpFunc built from a lambda. If the exception is not an XmlException or FormatException, I rethrow it with ExceptionDispatchInfo.Capture(ex).Throw(). That keeps the original stack trace and behaves like the old catch filter, which let other exceptions pass. For matching exceptions it logs the same message as before and returns the unencrypted dbParseXmlMaybeZipped async. I avoid running the async synchronously inside the method, because that would block and would change the method's contract as an async builder.

The file probably needs a using for System.Runtime.ExceptionServices, and perhaps for Microsoft.FSharp.Core if FSharpFunc is not already imported. If the unencrypted retry fails too, its exception now reaches the caller, which matches the old intent. A test should import a plain, unscrambled export with no encryption marker and check that it parses. A second test should check that a non-format exception from the first attempt still reaches the caller.